After buying a car with coins, the coin progress text on the end screen still shows the old total until something else refreshes it. Claiming the gift shows a stale total the same way. The display should match the saved coin count right after each spend or gain.

Today the NewRole setter subtracts m_coinNeed through Saver, records ownership and the current role, then sends EV_UpdataRole and EV_Unlock. Both carry or imply role changes, but neither is the coin-update event that the coin display probably listens to. So the end screen's progText keeps the pre-purchase number. I could make role listeners also redraw coins, but that spreads coin logic into role handlers. Sending Consts.EV_UpdateCoin with the new TotalCoins keeps one path for coin refreshes. I'll send it after Saver.SetCoin, so any listener that reads Saver sees the paid-down value.

UIGift has the mirror problem: it fires E_UpdateCoin before Saver.SetCoin, so listeners read the old total. Moving the send after the save fixes that. Tests should pin progText. It should read "1300/600" after the Taxi unlock. After a gift claim it should read Saver.GetCoin() followed by "/300".